The scene printout (Look) lists the loaded scenes, the open panels with their texts and buttons, the menu buttons and the level map, but says nothing about the player. After starting a level there is no way to see where the player is or what it is doing. Each player in the scene should be reported.

Look currently iterates the scenes, the open panels, each MenuUI, each GameUI and each LevelMenu, and prints what it finds. It reports nothing about a PlayerController. The level tests are moving to boot the game and start level 1 by clicking level_01 and btnPlay, as a player would. Once play starts, the useful thing to see is the player itself. I'll find every PlayerController the same way the other blocks do, with FindObjectsOfType, and print one line per player with its transform position and the name of currentState. That keeps the format in line with the other entries. I'll put it after the game UI and before the map, and update the summary comment to mention the player.

This needs a using for Egg.Characters.Player. FindObjectsOfType only returns active objects, so an inactive player is not listed. I am assuming currentState is set once the player exists; I still need to check whether it can be null right after the level scene loads, because reading .name would throw. A test should start a level and check that the output contains "player at" with a state name.